In the Trade module's over-weight check, the weekly and monthly branches name the count of collections that have a `CompletedCollectionId` `hasCompletedCount`. The name reads like a yes/no flag, but the value is a number that gets multiplied by `PBWAbove`. Readers can misread the threshold logic. The variable should have a name that says it is a count, with no change in behaviour.

Right now each of the two branches works the same way. It sums `NetWeight` over the week or month group, casts the count of items with `CompletedCollectionId.HasValue` to `decimal?`, and multiplies that count by `_contractItem.PBWAbove` to get `overWeightAmount`. If `PBWAbove` is null, the amount is null and the lifted `>` comparison is false, so no group is added. The only problem is the name `hasCompletedCount`. The "has" prefix suggests a boolean, which hides the fact that the limit grows with the number of completed collections. I'm renaming it to `completedCount` in both the weekly and monthly branches so they stay parallel. The arithmetic, the null handling and the existing comments stay exactly as they are. Pulling the shared logic into a helper would also be reasonable, but that is more than a naming cleanup calls for.

Nothing outside these local scopes should refer to the variable, since it is declared inside each block. A quick build would confirm that. The existing tests for the over-weight grouping should pass unchanged. They should still cover a null `PBWAbove` giving no group, and net weight above the per-completed-collection limit giving a group.